Several places in the code use cryptic or misleading local names: `gm` for the mask of game cores, a Portuguese `ultimas` for a list that actually holds first copies, `act` for a button builder, and `_` for the language picker. Readers have to decode them, and the goal is clearer names with no change in behaviour.

In GameCores the core-planning branch picks a group of cores, either the one with the biggest cache on asymmetric chips or the one with the lowest mask. It then ORs the group's masks into a local called `gm`. That local feeds the thread-count check against MinGameThreads, the check that at least 2 cores remain for the background, and the CorePlan's Game and Background fields. `gm` says nothing, so I'm renaming it `gameMask`. This is a pure rename: the conditions, the "x3d"/"ccd" kinds and the fallback to `none` stay exactly as they are.

I'm doing the same sweep in related spots. `ultimas` becomes `firstCopies`, because it holds the result of FirstCopies, not the "last" ones. `act` becomes `addButton`, and `_` becomes `L`. Every use of each name has to move with it. In PcScore especially, a leftover `_` would break compilation. No new tests are needed. Existing checks on the core plan and the restore message should still pass unchanged.